The photo device plugin has two failure gaps. If the plugin reports an Error status during start, the signal it raises is taken as a successful start. And once a capture begins, the service waits as long as the plugin stays in Capturing, with no limit, so a stuck camera hangs the request for good. Start should fail when an Error is reported. A capture that does not finish within the plugin timeout should be stopped and reported as an error, as fingerprint capture already does.

Right now, after GetPlugin.Start() I wait on _pluginStartedEvent for Photo.PluginTimeout seconds. I treat it as a failure only when the wait timed out and GetPlugin.State is not Started. An Error status also sets the event, so `started` comes back true and the error passes unnoticed. The fix is to also fail when PluginStatus.State is Error. The existing inner branch already keeps an Error status rather than overwriting it, so the plugin's own message survives. The same check appears in the other plugin classes, including MagStripe, and they all need the same condition so the services behave alike.

For Capture, the loop sleeps 500 ms while GetPlugin.State is Capturing and has no upper bound. I will reuse PluginTimeout instead of adding a new constant. I count polls and give up after PluginTimeout * 2 polls, which roughly matches the WaitOne bound. I will also update the constant's comment so it covers capture. When the limit is hit, I call Stop() before setting the status, so the plugin is not left capturing. Then I set an Error status built from Strings.UnexpectedCaptError with a TimeoutException message and return. Stop() probably changes PluginStatus itself, so the status has to be set after it. Tests should check that a plugin reporting Error during start yields a failure. They should also check that a plugin that stays in Capturing ends in Error after about PluginTimeout seconds, with Stop called.